The locale test loads the strings through its own copy of the resource parsing rather than the way the plug-in loads them at start-up. So it can pass while the plug-in's real loading is broken. The test should exercise the plug-in's own loader, and the other tests that need strings loaded should share that one path, not each repeat it.

Right now the L1 test builds its own dictionary in EmbeddedStrings(). It opens the manifest resource "LorraNia.Locales.en_US.Lleap.properties", splits it into lines, skips blank lines and lines starting with '#', and prefixes each key with "Lleap.". Then it hands the result to SR.LoadStrings. That hand-made parser only resembles what the plug-in does. A drift in resource name, key prefix or comment handling inside the real LocaleLoader would go unnoticed, and the PropertyChanged assertions would be checking the wrong thing.

Another test class already reaches the plug-in's loader by reflection. It gets the type "IxriLor.MeteorPlugin.LocaleLoader" from the PluginConfig assembly and invokes its Load method. I'll move that reflection into one internal static helper on LorraNiaTests and have the other class's LoadLocale call it, so there is only one copy of the lookup. Reflection is needed there, probably because LocaleLoader isn't reachable from the test project directly. The subscription to NotifiableLleap stays around the call, so the test still pins that loading raises PropertyChanged for "PluginDisplayName". With the parser gone, the System.IO and System.Linq usings can be dropped. A missing type or method will surface as a null reference, and an exception thrown inside Load as a TargetInvocationException, which fails the test loudly. That is fine.